Every scene test class (carrier, train-and-towers, boss, units, air units) carries its own copy of the same test helpers: a child-object builder, a damage-carrying shot and a name counter. The copies have drifted, with different parameter orders and tag handling. Each helper should exist once, shared by all these tests.

CarierTests keeps private static copies of Child (parent and name, at the local origin), Shot (a "bullet" with a sphere collider, gravity-free rigidbody and GlobalVariables_Component carrying the damage) and Count (transforms matching a name, via LINQ). The other test classes repeat these with different signatures: BossTests gives Child a defaulted tag, UnitsTests takes a local position, AirUnitsTests takes a tag and then a position. The Scene base class they all derive from is where shared helpers belong, so I'll move them there as protected statics.

The base needs Child overloads for an optional local point and an optional tag defaulting to "Untagged". Putting the position before the tag means AirUnitsTests' call sites have to be reordered. In this class I only delete the copies, because its calls use parent and name only and match the shorter overload. Other files still need checking for leftover System.Linq usings. The existing carrier tests should pass unchanged, which confirms that Count and Shot behave as before.